The stream validators and the heat-exchanger temperature check no longer build against the current unit library. The library has renamed its precision types, unit IDs and unit categories. For example, the old "Decimal" precision type and the °C, bara, ppm and molar-percentage unit IDs have been replaced by longer descriptive names.

The validators should compile against the renamed API and keep exactly the same behaviour. That means the same limits, conversions to the user's unit, rounding to three decimal places, and warning messages.

StreamTemperatureQValueValidator reads the value in degrees Celsius through QUnitID.DegreesC. It warns below 0 and above 150. For each warning it converts that limit back into the value's own unit with CoreUnitDatabase.Convert under QUnitCategoryID.Temperature, and it rounds with a QPrecision of QPrecisionType.Decimal, 3. The unit library now names these QPrecisionType.DecimalPlaces and QUnitID.Temperature_Degrees_Centigrade, so the old identifiers no longer resolve.

The fix is a rename: swap the old identifiers for the new ones and leave the logic alone. In this file Temperature stays as the category, so only the precision type and the unit ID change. I considered adding local aliases or a mapping layer so the old names keep working. I'm rejecting that because it would hide the library's vocabulary and drift again on the next rename. Using the library's names directly keeps every validator consistent.

Other call sites need the same treatment. In the pressure validator, Bara becomes Pressure_Bars_absolute, including the calls to StaticRangeQValueValidator.CreateMessage. For CO2 and H2S, the categories change as well as the unit IDs: they move to GasConcentrationCO2 and GasConcentrationH2S. That matters, because a wrong category passed to Convert could probably give a bad limit or fail. The heat-exchanger delta helper moves to TemperatureDelta and Temperature_delta_Degrees_Centigrade, with its rounding now DecimalPlaces, 1.

A test should enter a temperature in °F below 0 °C and check the warning text. The limit should appear converted into °F and rounded to three decimal places, and the same check should hold for the 150 °C upper bound.